Several data-access calls wrap values in casts that do nothing, such as (int) around Convert.ToInt16 results, (short) on a literal, and (string) on null. They clutter long argument lists and mislead readers. Remove them and keep runtime behaviour exactly the same.

In the PoatoNbfcInstruction call, tnStartserial and tnEndserial go through Convert.ToInt16 and are then cast to int. That cast adds nothing. A short widens to int implicitly, so dropping it passes the same value to the same overload. The same pattern shows up in ArrayBindCount assignments and in the getEmailregister arguments. In getSettlementmaster, the literal 9 cast to short can become a plain 9, because a constant int that fits converts implicitly to a short parameter. Convert.ToDouble((string)null) becomes Convert.ToDouble(null). I expect overload resolution to pick the string overload over object there, which returns 0, but I still need to confirm it compiles without ambiguity and binds the same way.

This is cleanup only. The Convert.ToInt16 calls themselves stay, so the overflow the comments describe above 32767 still happens. That needs its own fix and should not be folded in here. A test should show the call sites build and pass the same values as before, including the zero from the null conversion.